The shape projection and clipping code is hard to read and review because the geometry helpers it calls have short, meaningless names such as gp, ht, ha through hf, hh, hx and gu, and the coordinate-reference helpers use inconsistent "Local" prefixes. To understand a fallback path, such as the rebuild after a -2035 status, a reader has to look up what each call does. I want these helpers and every call to them to have descriptive names, with comments that match, so the code reads for itself. Behaviour must not change at all.

This module projects a source shape into a target coordinate system. It reads the source extent with gp, clips it against a rectangle with ht, and sets up a coordinate reference through LocalCoordRefInit and LocalCoordRefPutCoordSys. It then rebuilds each part with a switch on entity type: ha for points, hb for lines, hc with hd as fallback for simple lines, and he with hf as fallback for polygons. After a final check, a -2034, -2035 or -2027 status sends the shape through hx into a fresh record before it is copied back. The horizon routine builds its output with hh for rectangles and he for polygons. The logic is sound, but I can only follow it by remembering what each two-letter name means. The comments make it worse, because they repeat the opaque names ("rebuilt through hx", "when gu reports a nonzero result").

So this is a readability need, not a bug. The fix is to give the helpers names that say what they do. gp becomes ShapeGetExtent, ht becomes ShapeClip, ha/hb/hc/hd/he/hf become ShapeGeneratePoint, ShapeGenerateLine, ShapeGenerateSimpleLine, ShapeGenerateCleanSimpleLine, ShapeGeneratePolygon and ShapeGenerateCleanPolygon, hh becomes ShapeGenerateRectangle, hx becomes ShapeUnion, and gu becomes ShapeIsEmpty. The coordinate-reference helpers drop the "Local" prefix and become CoordRefCreate and CoordRefSetCoordSys. I also update the comments that cite these helpers so they use the new names.

I could leave the short names and add a comment at each call site. That duplicates information and drifts out of date, and the comments already show this: they quote the cryptic names verbatim. Thin wrappers with readable names over the old ones would leave two names for every routine. Renaming the definitions themselves keeps one name per routine, and because the signatures and parameter order stay identical, every call site is a mechanical substitution. I am deliberately limiting the scope. gl, no, gj and gt stay as they are in this pass, so the change stays reviewable.

Module is a partial class split across several files, so the definitions and all callers have to change together or the build breaks. That includes the shape-query file where gp, gn, go, gq, gr and gy are defined, and the union routine hx. Inside hx, I rename its own helpers ie, ij and LocalCoordRefIsEqualTo to sg_IsShape, sg_CopyShape and CoordRefIsEqual. I also update the other projection paths that call gu, ht, hh, he and gv. Before settling on names, I need to confirm that no existing member of Module already uses them, because an accidental overload would quietly change which routine a call binds to. I should also check that nothing looks these routines up by string.

The edge cases are the status-driven branches, and they must behave exactly as before. A -2035 from the simple-line or polygon builder still falls through to the clean variant on the same points. A -2000 from the polygon fallback still empties the part and resets status to 0. The rebuild after the final check still copies the target, runs the union, and copies it back. In the second path, the target is still copied into the work record a second time before the union runs. The horizon routine still returns 0 even when the rectangle or polygon generator fails or the horizon kind is unrecognised. These quirks stay, and only the comment names change.

To test this, I would rely on the existing projection tests and add a few that pin the status paths. One is a polygon that triggers the -2035 fallback and the -2000 empty-part result. Another is a shape that reaches the rebuild case. A third is a horizon of each kind. Output geometry and return codes should match the current results exactly. A clean build across all the partial files is the first check.